Several video tests each repeat the same two steps by hand: push a VideoDetailPage for a video, then tap "VideoPlayBtn". Only the happy-path tests get this through the Play helper, because that helper also insists the video reaches Playing on the expected page. The tests for no network and for an unknown video need only the opening steps, since they assert on an alert first. The wanted outcome is that every test opens a video the same way, so a later change to how a video is opened is made in one place.

Right now Play(VideoAPIModel) does three things. It pushes a VideoDetailPage onto phone.Shell.Navigation inside phone.Do. It taps "VideoPlayBtn". Then it waits for phone.Shows<PlayWebVideoPage>() and asserts that the current page is that page and that the player status is VideoStatus.Playing. The no-network test and AnAnswerWithoutPostedIsShownAndTheVideoStillPlays cannot use it. They have to check an alert first: the "No Network! Try Again once connected." message in one, and ("Error", "404 - Not Found") in the other. So each of them copies the push-and-tap lines inline.

I plan to split Play. A new Open(video) method does only the push and the tap. Play calls Open and keeps its wait and assertion unchanged. The two alert tests call Open directly. I considered adding a flag to Play that skips the wait, but that muddies what Play promises. A separate step that stops before any waiting matches how those tests already read.

Behaviour should stay the same. The alert tests still follow Open with phone.WaitAlert(), then phone.Shows<PlayWebVideoPage>(), then their own wait on the player. Open must add no waiting of its own, or the alert could be missed or handled out of order. Nothing else in the file needs to change, and the existing tests are the check: they should pass exactly as before. The view-model edit elsewhere, where the radio status now goes through GetAsync<JObject>, is independent of this refactor.